A purchase requisition form that is created without any department codes needs test coverage. When it is created, the work should still be saved once and the overall (department-less) analytics should still be refreshed, so that company-wide figures stay current even when no departments are attached.

The handler's OnCreatedAsync probably walks the form's department codes to refresh analytics per department, plus an overall refresh that isn't tied to any department. The existing tests cover forms that carry codes. Nothing yet pins down what happens when a form arrives with no department codes at all. If the overall refresh only ran from inside the per-department loop, or were skipped when the collection is empty or null, company-wide analytics would quietly go stale for such forms. I still need to check how the handler treats a missing or empty codes collection.

I'll add a fact that builds a bare PurchaseRequisitionForm with only Id, RecordNumber and CreatedDateTime set, then calls OnCreatedAsync through CreateHandler(). The test should assert that unitOfWork.Saves is exactly 1 and that analyticService.Calls holds exactly one entry whose DepartmentCode is null. Using Assert.Single with that predicate pins the overall refresh without fixing the total number of analytic calls. No production code should need to change if the behaviour already holds.